Some boolean locals in the VBA parser have names that say the opposite of what they hold, or something unrelated. In `ParseVariableDeclaration`, `hasErrors` starts true, becomes false whenever an error is reported, and is returned, so "true" actually means no errors. The doc comment repeats the misleading name. In the character-scanning branch that handles '?', `hasNoComments` has nothing to do with comments. Anyone reading or changing this code can easily get a condition backwards. The names should match what the values mean, and parsing behaviour must stay exactly as it is.

In `ParseVariableDeclaration` the local `hasErrors` starts as true. It is set to false in four places: when `ParseFieldDeclaration` fails, when `SyntaxError` is raised for a missing `As`, when a generic `SyntaxError` is raised, and when a non-identifier ends the list. It is set false once more if `ParseStatementTerminator` fails, and then it is returned. The value therefore means "no errors so far", which is the reverse of its name. The summary comment already says it "stays true only while no error is reported", so the comment and the name contradict each other. I am renaming it `noErrors` and updating the comment to match. Flipping the polarity so the name could stay would touch every assignment and the return value, which is riskier than a rename. Callers rely on true meaning success, so the return value must not change.

In the '?' branch the parser moves past the first '?', saves state, and checks whether the next `TokenString` is also '?'. If it is, the parser consumes it. If not, `RestoreState(!flag)` rewinds. Calling that flag `hasNoComments` is unclear at best. I am renaming it `isNullable` and leaving the save/try/finally/restore logic exactly as it is. Changing when `RestoreState` receives true or false would alter how tokens are consumed, and that is not the goal.

Parameter parsing in another parser has the same kind of misleading flag. There `hasLessThan` ends the loop on quote, greater-than or close-template tokens, so it is being renamed `endOfParams` as part of the same cleanup. Every rename is local to a method, so nothing outside needs to change, but I will search for the old names in comments to be sure. To protect against an accidental logic change, tests should check that `ParseVariableDeclaration` returns true for a valid list such as "Dim a As Long, b". They should also check that it returns false for a non-identifier or a bad field declaration, and that the statement terminator is still checked after an error. A further test should confirm that "?" followed by another "?" is consumed while a single "?" is restored.